The device-group selection kept between screens lives in its own pair of static fields. These can drift from the node actually selected in the device tree, so adding a device group may check or act on a stale or empty node. The current group node and its ID should always be the device tree's current selection, so group actions work on what the user has selected.

Today `selDeviceGroup` and `selDeviceGroupID` are independent statics next to `trNode` and `trNodeID`. The device tree's selected node and ID are already held in the module's `YPMBulAOhq` and `KoEB5fXsgN`, as the comment beside them states. `objOldSelectedTreeNode`, `StructureRootID`, `SelectedDeviceId` and `SelectedMachineID` already forward to that pair. `AddDeviceGroup` reads `MainWindow.selDeviceGroup.Tag` and bails out unless index 3 is the sub-group kind. Whether that works depends on something remembering to copy the tree selection into a separate field, and that copy is probably what goes stale. I will turn the two into forwarding properties over the same pair instead of adding more sync assignments. That gives one source of truth, and callers keep their names.

Aliasing has a cost. Any code that writes `selDeviceGroup` or `selDeviceGroupID` now also moves the tree selection and every other alias of `KoEB5fXsgN`. I still need to review those writers, and any place that expects the group ID to differ from the selected device ID. With nothing selected, `AddDeviceGroup` still dereferences `.Tag`, so that path needs a look. Alongside this, the node-kind strings in `AddDeviceGroup` move to the `clsMapping` constants. A test should select a group node in the tree and check that `selDeviceGroup` is that node and `selDeviceGroupID` equals `SelectedDeviceId`. It should also check that `AddDeviceGroup` proceeds only for sub-group nodes.